Two data-access calls are not covered by the checks that compare what a command sends with what its stored procedure declares: a new price list's insert (PriceModifier, CreateNewPriceList) and a user group read by its key (used by frmUser and frmLogin, SelectUserGroupById). Both calls spell their procedure names with a case that differs from the procedure texts. Some commands also name parameters without the leading @, which the comparison counts as undeclared. I want both calls checked, their names written as the procedures are, and bare parameter names accepted, so parameter mismatches surface before they reach a database.

The parameter tests read each procedure's newest text, take the head up to the first standalone AS, and collect every @name, noting whether it has a default. They then compare that set with what a command sends. The modifier theory runs each listed save, and ValueCalls_SendTheParametersTheirProceduresDeclare covers calls built straight from values. Today PriceModifier is checked only for UpdatelnkPriceTreatmentCodeToSource. Its insert, CreateNewPricelist, is not checked, and no test covers UserGroupFetcher's single-group read.

The declared names carry the @, as the procedure heads write them. The sent names are taken as-is from ParameterName and looked up in that dictionary. A command that adds a parameter as a bare name still works at run time, because SqlClient puts the @ in front. The test, though, would report it as "lacks" a declared parameter, and it would also report the matching declared one as "needs". The fix is to make the sent side look like the declared side: strip any leading @ and add exactly one. That handles both spellings without changing any production command. The lookup stays case-insensitive, as it is now, which matches SQL Server and the texts.

For the group read I add a small GroupRead subclass of UserGroupFetcher, the same way the file already handles other value calls. It overrides GetData to copy SelectString and selectParamsArrList and return without touching a connection. Calling GetUserGroupByID with a fresh Guid and an empty UserGroupDS is enough to build the parameters. I could run the real fetcher against a database instead, but the other value calls avoid that, and the check only needs the command's name and parameters. For the price list, adding CreateNewPricelist to PriceModifier's row reuses the existing run, which stops on the empty set's missing table after the commands are built. InsertString is set, so the insert's parameters are there to check.

In the other files, the fetcher's SelectString becomes SelectUserGroupById and the price list's InsertString becomes CreateNewPriceList, so each name matches its procedure text's casing. The InlineData string keeps the old casing, CreateNewPricelist. That probably still works only if the procedure-text lookup ignores case, which I should confirm. Spelling the names as the texts do also keeps the calls correct on a server whose collation treats case as significant. I also extend the comments above the theory and the fact to name the new cases, including that a bare name counts with the @ SqlClient adds.

There are edge cases to watch. A parameter already written with @ must not end up with two, which TrimStart handles. ReturnValue parameters stay excluded as before. If either procedure gives defaults to some parameters, the "needs" side correctly leaves them out. If the fetcher adds a parameter as "UserGroupGUID" while the procedure declares "@UserGroupGuid", the new prefixing together with the case-insensitive lookup is what lets them match.

The tests should pin down three things. Every parameter GetUserGroupByID sends must be declared by SelectUserGroupById for OpusBuild.Norway, and every declared parameter without a default must be sent. The same must hold for CreateNewPriceList's insert parameters. And the whole set of existing checks must stay green now that names are normalized. That last point shows the normalization only removes false reports and does not hide real mismatches.